Several local variables in BattleScene have meaningless numbered names: dbs1, dbs3, roleBase1, level1, data1 and sc1. Readers have to trace each assignment to learn what the variable holds, such as a scene record, the guide-level row, the raw fight-report bytes or the camp resource scene. This makes the battle setup and exit paths harder to review and maintain. I want these locals to have descriptive names that say what they hold. Runtime behaviour must stay exactly the same, and no public surface, logging or analytics keys may change.

Today BattleScene reuses generic or numbered local names in several places. In the first-fight plot check, the scene record from getScene goes into dbs1, which sits right next to dbs, the DBStore itself. That reads as if both are stores. In the speed-button guide block, roleBase1 and level1 hold role base entry 128 and its parsed value, the level from which the guide is shown. Later, dbs3 holds the same kind of scene lookup, used only for the TDGAMission.OnBegin call. In the fight-report handling, data1 is the byte array copied out of the MemoryStream. It feeds fightReportData and BattleSourceImpl. In two switch statements that return to a module, sc1 is the CampResScene.

The cause is plain naming, not logic. Each of these is a local, assigned once and used within a few lines, so renaming carries little risk. I plan these names: scene for the first-fight lookup, guideRow and guideLevel for the guide threshold, stageScene for the analytics lookup, reportBytes for the copied buffer, and campResScene for the module return. Each one states the role of the value at the place it is used. I considered a shared helper for the repeated getScene call on pve.curPveRecord.sceneID, and for the camp-mine case that appears in two switches. That would be a structural change, though, and the request is only readability with no behaviour change. So I keep the structure and leave dbs and dbs2 alone. They already say "store", and renaming them adds churn without making anything clearer.

Collisions need care. The camp-mine case appears in two separate switch statements, and both declare the local inside a case body. In C# the switch block shares one declaration space across its cases. Inside each switch I need to make sure no other case already declares campResScene, and that no enclosing scope in either method does. The name scene could also clash with a field, a parameter or another local in the method that holds the first-fight check, possibly something from SceneBase. A local hiding a field still compiles, but it would be confusing, so I'll check the enclosing class before settling on it. Likewise stageScene, guideRow, guideLevel and reportBytes must not already exist in their enclosing methods.

Semantics must match exactly. The null checks on the scene records stay. The int.Parse on guideRow.Value stays, and the comment there already warns that it throws on non-numeric data. The comparison keeps its direction: bdc.guideSpeedBtn becomes false when guideLevel is greater than the player's level. The analytics key is still ID.ToString() of the scene record. The same byte array still goes to buf, to len via its Length, and to the BattleSourceImpl constructor with the leading argument 1.

Nothing outside these methods should need to change, because all of the renamed identifiers are locals. If other files happen to use the same poor names, that is separate work.

For verification, the class must compile cleanly. The main risk is a duplicate local name inside a switch or method scope. Behaviour should be checked on the paths these lines touch. A first fight in a scene with plot IDs should still set bpd.needPlot and the scene ID. The speed-button guide should stay hidden below the configured level. Loading a fight report should still pass the version check and play. Exiting a camp-mine battle should still enter CampResScene with background music 101.